Several shared accessors are misspelled. The level rule's static field is `instanse`, the singleton getters are `Sington` and `GetSington`, and every caller has to copy these typos. Please rename them to the correct spellings (`instance`, `Singleton`, `GetSingleton`) throughout so the code reads correctly and new code stops spreading the errors.

CarParkGameRule exposes two static fields, `single` and `instanse`, and both are set to `this` in Awake. The reverse-gear RPM cap in this file reads `CarParkGameRule.instanse.backwardEngineRpmPercent` twice: once in the comparison and once in the value passed to `engineRmpSlot.FreshInfo`. The behaviour is fine. The cap is still maxEngineRPM times backwardEngineRpmPercent whenever motorInput is below -0.05. Only the name is wrong. I rename the field to `instance` and update these two reads.

Renaming a public static is a compile-breaking change, so every reference has to move together. That includes VehicleDetailControl, DoorTrigger, DistanceScaleInfo and the DrivingTests suite. `Main.Sington` and `ModeInfo.GetSington` get the same treatment at the same time. Other scripts, and probably scene or editor code, still need a search, because any missed reference will fail the build. I keep the `single` alias as it is, so callers of it are unaffected. No behaviour changes, so the existing driving tests should still pass once their references are renamed.